The ComposerPage code-behind has grown into files too large to navigate and edit comfortably, including its item-template binding classes. It should be split into smaller partial-class files, with no change to runtime behaviour, so that each file stays readable and easy to review.

ComposerPage is already a sealed partial class spread over several files. The nested binding classes, though, such as ComposerPage_obj397_Bindings, are declared as plain private classes. That means a single class body has to carry all of it: the data-root fields, the weak references to the root element, the Connect switch, and the template-extension plumbing. Because the class is not partial, none of those pieces can move to a sibling file. The smallest way to allow the split is to mark each nested binding class partial. Its base list stays in one declaration, and the other parts repeat only the class header. The companion file that takes ComposerPage_obj365_Bindings's fields and Connect method shows this pattern.

Helpers like CanUseNormalShootContract can move into their own partial files in the same way. Every part must keep the same namespace and the same nesting under ComposerPage. Each member may be declared only once across the parts, so I need to check that nothing is left duplicated, such as dataRoot or the tracking field. The check is simple: the project builds and the templates still bind their items exactly as before.